In the change-password form (FrmUpdatePwd), some names mislead anyone reading the SMS-code flow. The one-second timer that counts down before "获取验证码" can be used again is called tmrClose, which suggests it closes something. The typed captcha is checkCode1, which is nearly the same as the expected value checkCode. The CloseWait parameter is frmwait2, which is easy to confuse with the frmwait field. I want names that say what each thing is. Behaviour should not change: same countdown, same captcha check, same wait-dialog handling. The existing tests should keep passing once they use the new handler name.

The send-code handler does several things in order. It trims the captcha the user typed into a local and checks that it is not blank. It compares that value, case-sensitively, to checkCode; on a mismatch it refreshes the image through picValidCode_Click. It then enables a one-second timer, disables btnmobilecode, and starts a worker thread that calls bizRegister.GetMobileCode. On failure the worker stops the timer, restores the button text and sets time back to 60. The tick handler counts time down and re-enables the button when time reaches 0 or below.

The names work against this. The timer is tmrClose, but it does not close anything; it drives the countdown on the button. The typed value is checkCode1, one character off from checkCode, the value it is compared to. Inside a single Equals call that makes it hard to see which side is the user's input. CloseWait takes a parameter frmwait2 while the class also has a frmwait field. A reader may wonder whether the field is meant instead. So my plan is a straight rename: tmrCountdown, typedCode, and a plain frm for the CloseWait parameter.

I am not doing more than renaming. The case-sensitive compare and the early start of the countdown both have comments describing them as they are. Changing either one would be a behaviour change, and that is not what this is about. The closure in the worker thread captures the local by name, so its reference has to follow the rename. The GetMobileCode call must still receive the typed value, not checkCode.

A timer is a designer-generated field, so the rename cannot stay in this file. The designer file declares the field and creates it. It sets Interval to 1000 and wires Tick to the handler by method name. All of those must move together, or the form fails to build or the event comes unwired. The tick handler's name should follow the timer, so I rename it to tmrCountdown_Tick and update the Tick subscription to match. I should also search the rest of the project for tmrClose. Anything that reaches members by name, such as reflection, would break silently rather than at compile time.

The tests do exactly that. They invoke the handler through a string-based Call, so that string has to become "tmrCountdown_Tick". The existing assertion is that one tick after asking for an SMS shows "60秒" on the still-disabled button. That check pins down that the renamed handler still exists under that name and still counts the same way. It should pass unchanged apart from the method name.